The "require accounts" check in the OLB workflow reads the "RequireAccounts" preference straight from the data provider. It can then disagree with the account-required rule used elsewhere in the same class. The workflow should report one consistent answer wherever it asks whether an account is required.

Today IsRequireAccountsPreferenceOn returns m_DataProvider.IsPreferenceOn("RequireAccounts"). That is a raw lookup of a single preference. The class already has an IsAccountRequired method, so there are probably two routes to the same question. If IsAccountRequired weighs more than that one flag, callers of the preference method can get a different answer from code that uses IsAccountRequired. I want a single source of truth, so I'll have IsRequireAccountsPreferenceOn delegate to IsAccountRequired. Callers keep the same public name and don't need to change.

Before doing this I still need to read IsAccountRequired itself. If it calls IsRequireAccountsPreferenceOn, the delegation turns into infinite recursion, and I have to rule that out. I should also confirm its result is what every current caller of the preference method expects. A test should set up conditions where the raw preference and IsAccountRequired used to differ, then assert that both methods return the same value.